The growth code for the large in-game training session is hard to read and tune. Its locals have opaque names: three numbered targets for contact, power and running, a numbered target for the catcher's lead, and a variable called batHitRate that also holds the running-gain odds. Anyone adjusting balance has to trace each number back to its formula to learn which skill it drives. The names should say what each value is, and match the other training strategies, which have the same problem. Growth behaviour and every probability must stay exactly as they are.

Today InnerGameLarge runs one training step. It applies the motivation change, then builds three target values from GetTargetValue. Each one subtracts twice a skill: SkillBat for contact, SkillLongHit for power and SkillRun for running. All three are compared against a single targetRate roll, each scaled by the lead-compatibility rate and the level rate for its own skill. The locals are named target1, target2 and target3. To see that target3 is the running target you have to read its formula. The catcher branch has the same issue: target6 holds 30 plus Idea plus the manager's battery skill, minus twice Lead.

The worse case is batHitRate. It appears in both the power block and the running block, and it holds the number of faces out of six that let a gain through. In the running block it has nothing to do with batting. That name will mislead the next person who tunes the Slugger penalty. The numbering of target1 through target6 also suggests a sequence that does not exist in this method. There is no target4 or target5 here, and the catcher roll is called targetRate3.

So I want to rename and change nothing else. The numbered targets become batTarget, longHitTarget and runTarget. The odds variable becomes gainOdds in both blocks, because it is the odds that a passed check actually produces a gain. The catcher target becomes leadTarget. I considered folding the repeated GetTargetValue call, or the two type checks, into helpers, since the code invites it. That would change structure and mix a refactor into a readability pass, so I'm leaving it alone. targetRate and targetRate3 stay as they are for the same reason. The parent InnerGame has the identical blocks, with lower odds for Average, Slugger and MiddleHitter. It should get the same names so the two classes still read side by side. The other strategies need the same treatment: MachineBatting's shared base value, the Knock and Pitching facility bonuses, and the TrainEye roll parameter in FreeBatting. Whatever else uses these patterns still needs a look.

The values must not move. In the power block here, Average gets 4 and MiddleHitter gets 6. In the running block, Slugger gets 4 and MiddleHitter gets 6. MiddleHitter's 6 equals the default, so that branch is redundant. I'll keep it as it is rather than restructure it. Random.Range(0, 6) with ints compares a value from 0 to 5 against the odds. That makes 6 "always", which matches the comments. The renames must keep the comparison as strict less-than and keep the upper bound at 6.

Since these are local names inside method bodies, nothing outside the method can refer to them. TrainEye is the exception. There the second int parameter is renamed in both the virtual FreeBatting declaration and the FreeBatting3 override. That is only a parameter name, and positional callers are unaffected. Any call that passes it by name would need checking.

For testing, the point to pin down is that behaviour is identical. With a fixed Random seed, a player of each batter type run through InnerGameLarge should end with the same SkillBat, SkillLongHit and SkillRun as before. A catcher in training position 2 should end with the same Lead. The same check applies to the parent InnerGame and the other renamed strategies.